The ZALVITRO commodity contract form no longer fits the shared helper library. The routines it uses to clear the details tab, dock the search panel, build contract list rows and fill the details tab now live in the Common module under other names, so the form does not build. Separately, clicking Get Info on the search panel does nothing. Please bring the form up to date so that it builds again and so that Get Info shows the selected contract's details, as double-clicking and the rest of the screen already expect.

Right now the form imports ContractSelector and calls ClearControls, ShowClosePanels, FillControlsFromRecord and the ListViewContract row type, reading the contract's ID from it. Those helpers are now in Common: ClearAllControls, AddDockingContent, LoadControlValues and ContractListViewItem, which exposes the key as ItemCode. The calls keep the same arguments, so I can rename in place. Load still disables tpgResult, clears tpgDetails and docks pnlMain with the "Find" title. The search fills lsvContracts with rows built from the same seven fields in the same order: id, code, instrument, expiry, strike, option type and token. I still need to confirm that ContractListViewItem's constructor takes them in that order and that ItemCode returns what ID used to, because mlngID feeds FetchCommContractDetails.

Get Info does nothing because cmdGetInfo_Click is an ordinary private sub that no code wires up. The designer declares cmdGetInfo as Friend WithEvents, so adding a Handles cmdGetInfo.Click clause is the cleanest fix and matches how VB forms are usually wired. The other option is an AddHandler in InitializeForm or Load. That would also work, but it keeps the wiring away from the handler. Before I choose Handles, I should check the project for any existing AddHandler on cmdGetInfo.Click. If one exists, the click would fire twice and fetch the details twice.

GetSelectedContractDetails enables tpgDetails before it fetches. If FetchCommContractDetails fails, the tab keeps whatever values it had from the previous contract. I am not changing that in this pass, but I should note it. The path depends on a selected item, so a click with nothing selected has to go through the existing guard before SelectedItems(0) is read. The resource module now carries keys such as MSG_SELECT_CONTRACT and the COLUMN_ names, and the form's messages and column headers probably read them, so I need to check that each name the form uses exists there.

A test should cover three things. First, Load clears the details tab and docks the search panel. Second, a search fills lsvContracts with rows whose ItemCode equals the returned id. Third, clicking cmdGetInfo with one row selected sets mlngID to that row's key and fills tpgDetails through LoadControlValues, and the fetch runs once per click.